The command dispatch switch hard-codes the reply command byte 0xD0 in six places. After a burst write, the 2-byte and 30-byte writes, and any unrecognised command, it falls back to that byte with a 6-byte reply length. Nothing says what 0xD0 means, and changing it means finding every copy. The hex-dump helper also casts to byte when it does not need to. I want the fallback tied to the named command definitions the switch already uses, and the redundant cast gone. The bytes sent and the dump text must stay exactly the same.

Each branch of the switch does its i2c_Write with this.command and the sliced buffer (the burst write passes the whole buffer with numBytes 0), then resets command to the literal 0xD0 and length to 6. The default branch does the same without writing. The case labels already refer to MelretixDef members such as CMD_REG_BURST_WRITE_16B_ADDR_16B_DATA. So the bare 0xD0 is the only unnamed protocol value in the switch, and it appears six times. I will give it a name in MelretixDef, CMD_3WIRE_WRITE, and use that name in every branch, including default. The rest of the repo is getting the same cleanup: FtResult.Ok in place of a bare 0, HIGH_BYTE_SHIFT in place of 8, and redundant casts dropped.

I considered a small helper that resets both command and length. I decided against it, because length 6 belongs to this reply shape, not to the command itself, and a helper would hide the per-case flow. Naming the value keeps the switch readable and leaves the structure alone. The constant must equal 0xD0 exactly. It must also assign to command without an explicit cast: a byte const works, and so does an int const within byte range if command is a byte. The existing comment "Unknown command bytes fall back to 0xD0 with a 6-byte reply" stays accurate. I may mention the constant's name in it.

In the hex dump, sb.Append(((byte)data[i]).ToString("X2")) loses the cast. That is only behaviour-neutral if data is already a byte array. I need to check the parameter type. If it were an int array, the cast was truncating values above 255, and dropping it would change the output. If it were a char array, the line would stop compiling. In the other file, the writeBuffer copy drops Convert.ToByte on the same assumption, so I'll check that buffer type as well.

A test should confirm two things. After each affected case, command equals 0xD0 and length equals 6. For an unknown command, only the default reset happens. A hex-dump test with bytes such as 0x00, 0x85 and 0xFF should still produce two-digit upper-case hex separated by spaces over the given offset and length.